A cart line today carries only its per-size quantities and its account logos. It cannot hold quantities split by plant, new-logo development requests or links to logos already requested, and it has no unit price or total unit count. The cart and analytics need all of these.

Right now CartDisplay holds the material data, a QtyTable dictionary of quantity per size, and a Logos list of LineLogo. Elsewhere, logos can now be added at cart level in three ways: an account logo, a new logo development (LogoDevelopmentForm), or a link to an existing request (LogoLinkForm). The analytics item conversion from a cart line needs units and a unit price. So the display model needs room for all of this.

I am keeping QtyTable as it is and adding NewQtyTable alongside it. That is a list of strings, each "{materialcolor}_{size}_{plant}_{qty}", because reshaping the dictionary would break existing users of it. I am also adding lists for the two form types, a decimal Price for the unit price, and a computed TotalUnits that sums QtyTable's values. TotalUnits is 0 for an empty table, and it ignores NewQtyTable, which a test should pin down.

This file needs a using for the Logos namespace. Whoever builds CartDisplay from the cart lines probably still has to fill the new members, and that code needs a look.